The credential provider tile class carries names that no longer say what they hold. The provider reference is still called `testWindowsCredentialProvider`, as if it were a test stub. The password-change path uses `domain1`. The domain lookup juggles `result1` and `result2`. The enrollment form's load handler is still named after a challenge form. Anyone reading or debugging the logon and password-change code has to work out what each name means. Please rename these so each says what it holds. Nothing about how logon, password change, or domain lookup behaves should change.

The tile keeps a readonly reference to the owning `WindowsCredentialProvider`, and two constructors set it. One is the normal constructor. The other is the remote CPU_LOGON constructor that also takes domain, user and password pointers. In both the field and the parameter are named `testWindowsCredentialProvider`. The object is the live provider the tile belongs to, so the "test" prefix misleads. A reader may think a stub is being passed around. I want the field and both constructor parameters renamed to `credentialProvider`. The `this.` qualifier in the assignments keeps the parameter and the field apart.

In `GetSerialization`, the CPUS_CHANGE_PASSWORD branch stores the result of `getDomain(username)` in `domain1`. It then passes that value to both `NetUserChangePassword` calls. One call is the second-factor path, which uses `password` and `newPassword1`. The other is the plain path, which uses `this.oldPassword` and `password`. The "1" suffix suggests a sibling variable that does not exist, so I'll call it `domain`. I still need to check that no other local named `domain` is in scope in that method. A clash would show up as a compile error.

`getDomain` is the murkiest part. `result1` begins empty. It takes the DNS domain if `GetComputerNameEx` with `ComputerNameDnsDomain` succeeds. It is then overwritten with the workstation computer name only if that name is non-empty and `result1` is still empty. `result1` is what the method returns. `result2` is the `IPGlobalProperties` domain name, and it is only logged. The existing comment already says so, but it names `result1`. I'll rename them to `lookedUpDomain` and `ipDomainName` and update that comment to match. That way the returned value and the log-only value cannot be confused. The log message strings stay the same, so existing logs remain comparable. Only the variable in each concatenation changes.

I could also restructure `getDomain`, for example by pulling the fallback into a helper. I won't. The task is to make the current logic readable without touching it. Renames alone keep review trivial, and they carry no behavioural risk in a component that runs at logon.

Outside this file, the offline TOTP enrollment form has a `ChallengeForm_Load` handler, which is probably left over from a form it was modelled on. The form's name is `EnrollOfflineTotpForm`. I'll rename the handler to `EnrollOfflineTotpForm_Load` in the code file. I'll also update the `this.Load += new System.EventHandler(...)` line in the designer file in the same change, or the build breaks. The handler body is empty, so nothing else depends on it. I should still search for other references to `ChallengeForm_Load` in case another form wires it up.

Every rename is private or local, or it is a constructor parameter name. Callers pass that parameter by position, so no external caller is affected unless someone uses named arguments. A search should confirm that. There is no new behaviour to test. The useful check is that the solution builds and that existing tests or a manual pass still pass. That pass should cover logon, remote logon and password change. I'd also confirm `getDomain` still returns the DNS domain when one exists and the workstation name otherwise, and that the enrollment form still opens.